When a poll is double-clicked in chart mode, the local variable holding the chart control is named `ucEditApart`. That name suggests an apartment-editing control and misleads anyone reading the code. The variable should be named for what it holds, a poll chart, to keep the handler readable.

In the `Chart` branch, the code builds a `ucChartReportPoll` from `lstEditMessage.SelectedItem as csReportPoll` and stores it in `ucEditApart`. That name looks carried over from an unrelated editor. Further down, the variable only becomes the `Content` of a new `TabItem`. I rename it to `ucChart` and update that one use. The behaviour stays identical: same constructor, same tab, same `ucRemoveTabItem` header with the poll name.

I don't touch the existing comment saying each double-click adds a new tab even when one is already open. Fixing duplicate tabs is separate work, and mixing it into a rename would hide a behaviour change. The variable is local, so no other code should depend on its name. I'll still check that nothing else in the method refers to `ucEditApart`. This is a pure rename, so there is nothing new to test beyond a build and a quick double-click to confirm the chart tab still opens.